Two private loaders, LoadDobyDolozene and LoadPoruseni, take their bbDataIVRidic argument as a bare `b`. The same single-letter name is used for unrelated types across the codebase, so readers cannot tell what it holds. Give it a descriptive name without changing any behaviour.

LoadDobyDolozene builds DobyDolozene as a bbIntervals, adding one interval (CAS_OD to CAS_DO) for each merged datablock in DatablocksII.Sloucene. LoadPoruseni resets Poruseni and ERRORS, then walks Aetr.Messages and checks each item's Error flag. Both take a bbDataIVRidic called `b`. Elsewhere `b` also names an AetrNormaInfo, a DateTime, a byte array and a DB commander, so the name tells nothing here. I rename it to `ridic`, which matches the type and the driver-centric domain. Adding a type prefix or a long English name would clash with the Czech member names around it.

Both parameters are private, so no callers elsewhere use the name. I only need to update the uses inside each method body and check that nothing else in these methods is called `ridic`. The XML comments describe behaviour, not the parameter, so they stay as they are. Behaviour does not change, so the existing tests for covered periods and the ERRORS count should still pass unchanged. No new test is needed.